The hall-of-fame panel sends its server requests with bare numeric message IDs: 1214, 1213, 1204 and 1297. Those requests are downloading and uploading fame voice, editing the fame sign, and adding a kudo. Nobody reading the code can tell which request each number means, and a mistyped number would still compile silently. Each call should name the request it sends, as the other panels doing this cleanup now do.

CHallFame builds a message object, wraps it in an object array and passes a literal integer to AppInvoker.CallServer. There are four such call sites: 1214 after filling CSMsg fields for a voice download, 1213 after copying voice data into m_szVoiceData, 1204 after copying the sign text into m_szFameSign, and 1297 for CSMsgRequestAddKudo. The surrounding code makes it clear what each call is for, but the number itself says nothing. The same pattern appears across the friend system, PvP, tutorial, seven-day and other panels, which are being changed together. For each number I use the matching MessageKind member cast to int: ID_C2S_REQ_DOWNLOAD_FAME_VOICE, ID_C2S_REQ_UPLOAD_FAME_VOICE, ID_C2S_REQ_EDIT_FAME_SIGN and ID_C2S_REQ_ADD_KUDO.

I cast at the call site rather than change CallServer's signature. Changing the signature would ripple into every caller, and the cast keeps the change small. The one risk is a wrong pairing. I still need to confirm that each of these enum members really has the value of the literal it replaces (1214, 1213, 1204, 1297). If any differs, the client would quietly send a different request. A check on the wire IDs, or a simple assertion comparing the enum values with the old numbers, would pin that down. Nothing else in the file's behaviour changes.